The enum members behind forms, colour roles and help topics have inconsistent names. Some form ids carry a "w" or "frm" prefix, colour types mix styles like "ctWarning", "WarningBack" and "edfwarn", and help topics use names like "audprf" or "PRINT_INFO_NEW". Readers can't tell which members mean the same thing, and the same warning-label colouring ends up spelled differently on every form. Each form, the text file import/export form included, should refer to these ids by one clear, uniform naming scheme. The forms should look and behave exactly as they do today.

The text file form stores its id in the constant meForm as nForm.wTextFile. It colours lblWarning with the colour types WarningBack and WarningFore, applied after ResolveColors. It picks TextFileImport or TextFileExport as its help topic depending on mU.TaskImportText. Other forms do the same thing under different names: wPrintCardInfo uses SevereWarningBackgroundAppliedForText, wPrintCrossInfo uses ctWarning and ctWarningFg. The enums are being renamed to one scheme across the project, so this form has to follow the new names or it will not compile.

I update the three places to match. The form id becomes nForm.TextFile, which fits the pattern used elsewhere (PrintCrossInfo, WikiDownload, AudioMain). The warning label takes the shared Warning and WarningText colour types that the print forms now use too. The help topics become TextImport and TextExport. I only change the identifiers. I keep the surrounding logic as it is: the order after ResolveColors, the V7 skin branch, and the early return on import. The alternative would be to keep the old names as aliases in the enums. That would keep both spellings alive, and removing that confusion is the whole point.

Before I finish, I need to check a few things in the enum definitions. The renamed members should keep their underlying values if anything persists them, for example form settings keyed by form id. I also need to confirm that WarningBack and WarningFore really mapped to the same colours as Warning and WarningText, and that the help topics still resolve to the same pages. Any remaining references to the old names elsewhere will show up as build errors. A test should check that the import and export help topics and the warning label colours come out the same as before the rename.